Reopening Settings shows the Sensitivity slider at the wrong spot. If I set it to the middle and accept, it comes back further right, and it creeps further each time the board is opened and accepted. The slider should show exactly where I left it.

The sensitivity preference is stored already mapped into the 0.2..1 range, as the comment in onSettings says. When the slider is set up, the code assigns PlayerPrefs.GetFloat(Const.sensitivityKey) straight to slider.value. The later block that resets the slider from the saved value does the same. So a slider position of 0.5 is saved as 0.6 but shown as 0.6. The next change through OnValueChange then maps that higher position again. I could store the raw 0..1 slider value instead, but whatever reads sensitivityKey during play probably expects the mapped range, so I keep the stored form.

In both places I apply Mathf.InverseLerp(minValue, maxValue, …) when reading the value back into the slider. InverseLerp also clamps a saved value that falls outside the range, which also covers an unset key reading as zero. The menu test should move the slider to 0.5 and accept. It should then check that the pref holds 0.6 and that reopening Setting shows 0.5, both compared to 4 decimal places.